Three editor behaviours need fixing and locking down with tests. A ColorEdit should raise ColorChanged exactly once per real color change, whether the new color arrives through Color or through EditValue, including a color name string such as "Green". Setting the color it already holds must not raise the event again. Coded UI tools should identify a CheckedListBoxControl as a CheckedListBoxControl. A shown PictureEdit should keep the size it was given, and with ShowScrollBars on it should show a bar only along a dimension where the image is larger than the editor.

I'm treating these as three separate regressions, each needing a focused test. For ColorEdit, the contract is one ColorChanged per distinct color. Color.Red, then EditValue Color.Blue, then EditValue "Green" are three changes. Setting Color.Green after that is not a change, so I expect a count of 3. That one sequence covers both entry points and the case where a string must be converted to a color before comparing. It also covers the repeat that must stay silent. The likely fault is a comparison on the raw EditValue instead of the converted color. That would report the string and then the matching Color as two separate changes, or miss one of them.

For Coded UI, the identify request goes through CodedUIMessagesHandler.ProcessMessage. I call it by reflection, passing a WM_IdentifyControl message and the list control. Then I read the result from the message, which comes back in the args array, and cast it to DXControlsSupported. It should equal CheckedListBoxControl. The handler probably treats the checked list as a plain list box, possibly because of a type check that runs in the wrong order. That part of the handler still needs a look.

The PictureEdit test needs a real handle, so I parent the editor to a form and show the form. I first assert that its size stays 200 by 150. Then I switch on ShowScrollBars, build a PictureEditScrollers for the editor, assign an image, and call ForceDisplayScrollBars. HScrollBarPosition and VScrollBarPosition should be negative when a bar is hidden. A 100 by 80 image fits, so no bars should appear. A 100 by 400 image should give only the vertical bar. Edge cases: the vertical bar takes up width, but the narrow image must still not trigger a horizontal bar. If the editor had resized itself when shown, the bar results would be meaningless, which is why the size assert comes first.

All three tests go into the existing UI test class alongside the other editor tests. The other fixes in this batch have their own tests. I still need to go through each editor's code path and fix it so these tests pass.